Selecting a column in the sizer table can crash when that column's cell container has been virtualized away, since the scroll-into-view logic assumes the container exists. A missing header container causes the same crash. Separately, the Paste command's enabled state does not refresh when the selection changes, even though Cut and Copy do. Selection should never crash, and Paste availability should stay current.

The comment above the bounds check already says containers can be null when virtualized. Still, the code calls `audom.TransformToAncestor(this)` and reads `audom.RenderSize` with no guard, so a virtualized column throws. The `BringIntoView` call on `header` inside the `Dispatcher.Invoke` has the same weakness. I plan to wrap the whole transform, intersect and bring-into-view block in an `audom != null` check and use a null-conditional call on `header`. Without a realized cell there is nothing to measure, so skipping the scroll seems reasonable. The code after it, which waits a short delay before acting on the cells, probably also needs checking to confirm it copes with a null container. The header is only scrolled as a companion to the cell, so a missing header should not stop the cell from scrolling. That is why I use `?.` on the header rather than requiring both to be non-null.

In the handler that calls `RaiseCanExecuteChanged` on `CutCommand` and `CopyCommand`, I add `PasteCommand` so all three clipboard commands re-evaluate together. Tests should cover two things. Selecting a column whose container is virtualized, or whose header container is null, must not throw. After a selection change, Paste's can-execute state must update.